In the new-workflow PCB properties panel, several primitives are missing entries that should be there. The layer editor does not appear for layer-located objects, including dimensions, 3D bodies, OLE objects, tables and others, and the locked-state entry is missing for some of them. All of these are compiled out behind the pending-views symbol, even though the layer view and its registration are now ready. We want these entries to show up again in their existing Properties group positions, so users can see and change an object's layer and locked state from the panel.

Right now every `LayerViewModel` property-usage yield in this initializer sits inside an `#if PCB_VIEWS_PENDING` block. The same is true of the `Helper.CreatePrimitiveLockedInfoPropertyData` call that is yielded into Properties just before `Body3dIdentifierViewModel`. Because the symbol is not defined, none of these entries is produced. The panel then shows no layer or locked-state row for these objects. The view model and its `LayerView` registration were guarded in the same way, so nothing could be turned on until that side was ready too.

I'll remove the guards around the layer entries and the locked-info call only. Each entry stays exactly where it is, in `GroupIdConstants.Properties` with no subgroup, which keeps the panel order intact. Other nearby entries, such as `AccordionTargetViewModel2` and `Body3dModelTypesViewModel`, keep their guards because their views are still pending. For the locked-info call I'll write the full name, `Initialization.Helper`, as another initializer already does. A bare `Helper` might resolve to the wrong type in this namespace, possibly something brought in through the `Basic` or `RT_PCB` usings. Qualifying it also keeps it the same as the other partial files. One layer block has stray trailing whitespace after `.Build();`. That is only cosmetic and I'll leave it.

Other files need to change together with this one. `LayerViewModel`, `RestrictedLayerViewModel` and `DesignatorViewModel` have to be registered with their views, or the factory cannot build the new entries. `LayerViewModel.DependentPropertyIds` lists the GUIDs of pad-stack, solder-mask and routing-preview view models that are still pending. Those must be moved behind the symbol so the layer view model compiles without them. The multi-route interactive process entry should yield its layer row while `TemplateViewModel` stays guarded. The other partial initializers, covering fills, keepouts, rooms and so on, get the same treatment.

A test should build the property lists for a dimension, a 3D body and a table. It should check that a `LayerViewModel` usage now appears in Properties, in its current order and with no document-kind restriction. It should also check that the 3D body yields the locked-info entry before `Body3dIdentifierViewModel`, and that the entries still guarded do not appear.